The print utility sits in its own Velvario.ZENBETRO.Print namespace. The print dialogs it works with, such as the preview and advanced page setup forms, now live in Velvario.Print. Desktop views refer to print direction as Right and Downright, not Horizontal and Vertical. PrintUtility should live alongside the dialogs, accept the desktop direction names, and allow other files to extend it.

Today PrintUtility is a plain class in Velvario.ZENBETRO.Print. Its PrintDirection enum has only Horizontal and Vertical. The preview and AdvancedPrintDialog code it works with is in Velvario.Print and is moving onto Velvario.ZENBETRO.Mpp types, so keeping a separate namespace means extra usings or qualified names everywhere. I am moving PrintUtility to Velvario.Print and making it partial so more of it can go in another file. Callers that used the old namespace probably need a look.

For the directions, I add Right and Downright as aliases of Horizontal and Vertical rather than renaming the members. That way existing callers still compile and the numeric values stay the same. Because the aliases share values, ToString and Enum.GetName may report either name for a value, so comparisons should be by value. A test should check that Right equals Horizontal and Downright equals Vertical.